The teachers UI test proves only that people become teachers. It never reaches the teacher's class assignment, so linking a teacher to a class goes untested. The test should also drive that step and check that each new teacher ends up linked to a class.

Today the test Two_people_are_made_teachers runs the "teachers" step for two people. It asserts there is no ERROR and that the select-a-person message appears. It then checks that tbl_Sign_Teacher holds person_id 1 and 3. The Class_Steps driver closes Property_Teacher_Edit straight away, so Property_Class_Teacher never opens and Tbl_Sign_Teacher_Class is never checked. I want the driver to press Btn_Class before Btn_Close. It should answer Property_Class_Teacher by ticking the first item in Class_Attach and pressing Btn_Close, which saves. That form's FormClosing calls Dispose while the dialog is closing, which is probably a problem under Mono's modal loop. So I defer the dispose with BeginInvoke.

The test is renamed to say a class is involved. It now LEFT JOINs tbl_Sign_Teacher to Tbl_Sign_Teacher_Class on Teacher_Id and expects "1 1" and "3 1". That means both teachers get Class_id 1. The LEFT JOIN matters because a teacher without a class shows up as a mismatch rather than vanishing from the result.